The playback orchestrator's comments are full of tracking codes that no longer mean anything to a reader: requirement IDs like FR-005, FR-023 and FR-032, and labels such as PM2-A, R-5, DFF-03 and "#83". Anyone reading the code has to skip over these references, and they suggest there is a document to consult when there isn't one at hand. I want the comments to describe behaviour on their own terms, with the codes gone and the explanations intact. While tidying, I also want small readability fixes: a needless temporary here, and misleading local names in the volume and audio-muting code.

The orchestrator service documents its behaviour well, but many of its explanatory comments carry a tracking tag. The class summary opens with "PM2-A." and says Dispose must be called "(FR-024)". The audio-extension note is prefixed "R-5" and ends "(FR-025)". Other spots tag resume-at-position with FR-032, the hwnd wait with FR-001, the slider with FR-009, and image-play cancellation with FR-023. The auto-advance re-dispatch begins "DFF-03", its loop guard cites "FR-022 (FR-034)", the presentation-restore step cites FR-007, and the reactivation check ends with "(#83)". The prose around each tag already says what the code does and why, so the tags add nothing a reader can act on.

I plan to strip only the tags and keep every sentence of explanation. Where a tag starts a sentence, like "FR-023: cancel the prior…" or "PM2-A image-play path", I capitalise the next word so the comment still reads as a sentence. In the fallback comment, "FR-005 fallback contract." stands as a fragment of its own, so I drop it whole. The sentence before it already says the item can't fail silently. I considered rewriting the comments to replace the tags with fuller descriptions, but that risks changing meaning. The surrounding text is already specific, so plain removal is the smaller, safer edit.

One code tweak fits the same readability pass. The helper that reads the media player's handle assigns mediaPlayer.Hwnd to a local and immediately returns it. Returning the property directly behaves the same, since the null check on mediaPlayer still comes first and still returns IntPtr.Zero.

The same sweep covers local names elsewhere that mislead. In the volume sync code, the rounded and clamped target is called maxInt, but it is the volume to apply, not a maximum. I'll call it targetVolume. In the audio muter, the loop over sessions that were successfully unmuted names its variable "lost", which is backwards, so it becomes "unmuted". In the session-record parsing, an index from LastIndexOf('|') is named "pid" even though it is a separator position, not a process id. I'll rename it pidSeparator. Each of these is a local rename with no change to the comparison, the clamping bounds or the Substring logic.

The edge cases here are mostly textual. I need to make sure I don't accidentally remove a comment line that carries real content. The hwnd-wait comment continues "before calling Play()." on the next line and must stay intact. The inheritdoc and cref references also have to stay valid, and the "<see cref="Dispose"/> from its teardown" wording still compiles as XML doc. No public names change, so nothing outside these files needs updating.

For testing, behaviour should be identical, so the existing tests of the orchestrator, volume sync and muter should pass unchanged. If anything is worth pinning, it is that the handle helper returns IntPtr.Zero when there is no media player and the player's Hwnd otherwise. A quick check that the volume is written only when the player reports a different value is also useful, since that is where the rename touches logic.